When the game mode spawns the player controller and pawn from their templates, the results are explicitly cast to PawnController and Pawn. The template fields should be strongly typed so spawning yields the right type directly. Then a wrong template is caught at compile time or in the inspector, not as an invalid cast at runtime.

Right now both spawns call Instantiate on ControllerTemplate and PawnTemplate and then cast the result, to PawnController and Pawn respectively. The casts only make sense if Instantiate returns something looser than the concrete type. If the cast is wrong, the failure surfaces at play time rather than in the editor. With the templates declared as PawnController and Pawn, Unity's generic Instantiate returns the same type as its argument, so the casts become redundant and I can drop them. Everything after the calls (tagging with Tags.PLAYER_TAG, attaching handlers, possess) keeps working unchanged.

I need to check that the field declarations really carry those types. If they don't yet, I have to change them, and then reassign the prefabs in any scenes or assets that serialize them. A reference whose prefab lacks the component would otherwise come back null. A test should confirm that spawning produces a controller that has possessed a pawn placed at the player start.